The WPF charting and controls code names ReactiveList without saying which one, and the name is probably ambiguous or resolves to the wrong type now that ReactiveUI keeps it under its legacy namespace. The tornado chart's bar item lists should clearly use ReactiveUI's legacy list so the project builds and behaves predictably.

The tornado chart's setup creates HighSideBarItems and LowSideBarItems as plain ReactiveList<TornadoBarItem>. It imports both ReactiveUI and ZenmeTix.Wpf.Collections. With ReactiveUI's list living in ReactiveUI.Legacy, the bare name is probably either ambiguous or bound to whatever the local collections namespace provides. I will write ReactiveUI.Legacy.ReactiveList in full at both creation sites instead of adding a using for ReactiveUI.Legacy. A file-wide import could collide again if the local namespace keeps a type of the same name, and the rest of the Wpf project is being qualified the same way. I will also drop the ZenmeTix.Wpf.Collections import, since this file probably no longer needs it.

Before removing that import I still need to check that nothing else in this file uses a type from that namespace. I also need to check that the declared types of HighSideBarItems and LowSideBarItems accept the legacy list, and that their subscribers expect its Changed semantics. The other files need the same qualification: view models, dialogs, the data series and the ToReactiveList helper. A test should confirm that the project compiles and that adding items to either bar list still updates the high and low BarSeries.